The report forms under Presentacion.Facturacion all name their form-level key handler frmFormulario_KeyDown. This generic name doesn't say which form it belongs to, and it doesn't match the form's other handlers such as _Load and _Activated. That makes searching and navigation confusing. Each form's key handler should be named after its own form, with behaviour unchanged.

In the Ventas Artículo vs Lote report form, the handler frmFormulario_KeyDown closes the form on Escape and emits the report on GlobalesVariables._teclaImpresion. It is wired through this.KeyDown in the designer section, and that section already hooks frmReporteVentasArticulovsLote_Activated and _Load. The generic name is probably a leftover from a shared template. Because several report forms each have a private method with the same name, a search for it returns many unrelated hits.

The fix is a pure rename to frmReporteVentasArticulovsLote_KeyDown, matching the Activated/Load pattern. The designer's KeyDown subscription must be updated in step, or the build breaks. In the sibling forms, comments that mention frmFormulario_KeyDown also need editing. The handler body stays exactly as it is. Nothing new needs a test. A quick manual check that Escape still closes the form and the print key still emits the report is enough.